In the Ap class, the helper that returns the per-point recovery interval in minutes is named GetTotalSeconds. The name contradicts its comment and how it is used. A loop local in SetAp is also named unclearly. Readers misjudge the units, which invites timing bugs. The names should say what the values are, with no change in behaviour.

GetActualSeconds returns SECONDS multiplied by GetTotalSeconds. The comment above GetTotalSeconds says it returns the recovery time per point in minutes, and it picks that value from the planter level on Model.GetInstance. So the helper's name claims seconds while the value is minutes, and SECONDS is probably a seconds-per-minute factor. Anyone reading GetActualSeconds could think the seconds are being scaled twice. I'm renaming the helper GetRecoveryMinutes so the unit and meaning match the comment. I'm not changing the return value, because the multiplication already works once the units are read correctly.

In SetAp, the local holding greenList.Count is named maxf, and it is unclear what that means. I'm renaming it count. The loop bound stays i < count, so iteration is unchanged. Both names are private or local, but I'll still search the project for other callers of GetTotalSeconds, since it is static. No behaviour changes, so existing timing and animation tests should pass as they are.